The automotive grid fragment refers to its list layout and its column count by hard-coded numeric resource ids. Those numbers do not say what they point to, and they silently break when the resource table is regenerated. These references should go through the named resource constants instead.

Right now the grid fragment's ListLayout returns 2130903070. NumberOfColumns returns 2131492866, and the column-change handling in OnResume reads Resources.GetInteger(2131492866). These literals are generated ids. If anything is added to or reordered in the resources, they can point at the wrong layout or integer with no compile error. I'm replacing them with Resource.Layout.automotive_fragments_grid and Resource.Integer.automotive_grid_view_columns so the compiler resolves them against the current build. The same kind of cleanup applies across the other fragments, list item views and the notification service, which use literal layout, id, drawable, style and dimension values too.

Behaviour should not change as long as the names map to what the literals meant. A few things still need checking: the numbers match those names in the current generated table, the integer resource exists under automotive_grid_view_columns, and both reads use the same name. NumberOfColumns returns the integer resource's id, not its value. I'm leaving that as it is, but it's worth a look. A test can inflate the grid fragment and assert that the column count equals the integer resource's value.